In both the stock count and the warehouse transfer screens, adding an item that is already listed in one unit, then adding it again in a second unit, goes wrong on the repeat. The second add in the second unit should land on that unit's own line: the quantity is added to it, and no new line appears. Today the match looks only at stock code, parti and lot, so it can hit the line in the other unit. The tests should cover this for both screens.

The popup view models find the existing line on stock code, parti and lot only. When ST001 is listed in two units, `First` returns whichever line comes first, which is probably the one in the first unit. In the count popup that line is then added to or overwritten with an amount meant for a different unit. In the transfer popup the unit is compared again after the lookup, so a mismatch adds a fresh line instead of adding to the second unit's line. Either way the lines end up wrong. The fix is to add the unit pointer (`SayimBirimPntr`, `DepoSevkHarBirimPntr`) to the lookup keys, so the match is exact. Comparing the unit after the match cannot work, because by then the wrong line has already been chosen.

The tests need one scenario that shows this on both screens. ST001 is already listed in its first unit. I search its barcode "8690000000011", choose the second unit in `PickerBirimler`, enter quantity "1", add, and wait for the popup to close. Then I do it all a second time. The first pass creates the second-unit line. The second pass has to find and update that line. After both passes `SatirSayisi` must be 3, not 4. A shared helper takes the page and a function that returns the popup's view model, so the count test and the transfer test run the same steps.

The helper needs one more thing. The unit picker lives in the popup, which sits on `PopupNavigation.Instance.PopupStack`, while `Pick` only searches `Phone.Shown()`. `Pick` should search the topmost popup when there is one and fall back to the shown page otherwise, so existing calls behave as before. The later send and save checks stay where they are. They probably now include the extra line, and that still needs a look.